In the GameManager shop and dice code, several local variables have names that say nothing about what they hold. There are placeholder names such as VARIABLE, abbreviations such as abs and ab, and an array of Dice called circles. This makes the shop-filling, shop-clearing, dice-despawn and dice-repulsion code harder to read and review than it needs to be. Rename these locals so each one describes its contents: the picked abilities, each instantiated ability, each shop slot, each dice object, and the dice array. Behaviour must stay exactly the same.

Several blocks in GameManager use unclear local names. The shop routines pick three prefabs with Helper.PickRandomItems and store them in abs. They instantiate each one into a slot as ab, and later clear the slots in a loop whose variable is VARIABLE. The dice despawn code, both inline in a coroutine and in DespawnAllDice, also iterates with VARIABLE over the results of FindGameObjectsWithTag("Dice"). The repulsion code calls FindObjectsOfType<Dice>() and stores the result in an array named circles, although the elements are Dice and the comments already talk about dice. I want names that state what each thing is.

The fix is a pure rename of locals. I will use abilities for the picked prefab array and ability for each instantiated instance. In the slot-clearing loops the variable becomes shopSlot. In the two despawn loops it becomes diceObject, because the elements are GameObjects, not Dice components, and the loop body still calls GetComponent<Dice>(). The repulsion array becomes dices. That matches the existing dices local used for the tag search elsewhere, and it avoids a new word like diceList that would not fit the surrounding code. A broader cleanup is tempting: folding the duplicated shop-filling and slot-clearing code into shared helpers, or tidying the odd repulsionVector /= 1. I am leaving all of that out on purpose, so the change stays mechanical and easy to check.

The rename has to stay consistent inside each scope. One comment in the level shop routine says it "Assumes shopSlots.Length is at most three, the size of abs." That text has to follow the rename, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they stay as they are. I need to check that none of the new names collides with a field or another local in the same method. In particular, dices in the repulsion method must not clash with an existing dices in that scope, and ability must not shadow a member. It is also worth checking with a search that nothing else in the class reads these names. They are method-local, so external code cannot depend on them.

Nothing about behaviour moves. The three-item pick, the rare pick when i == 1, the slot indexing by i or j, and the isInShop flag all stay the same. The wait while isShopping is set, the DOMoveY tweens, and the destruction of only the first child of each slot are also untouched. The repulsion maths is kept as it is, including the 1-unit threshold, the factor of 5 and the Time.deltaTime scaling. The existing edge cases, such as shopSlots having more than three entries or fewer than three common abilities, remain exactly as the comments describe them.

No other files need to change. The renamed identifiers are private to their methods and are not serialized fields, so Unity scenes and prefabs are unaffected and no inspector references break.

For verification, the project should compile cleanly, and the shop and dice flows should behave identically. Opening the shop should fill each slot with one ability marked as in-shop. Closing it should empty the slots. Dice closer than one unit should still push apart at the same rate. DespawnAllDice should still despawn every object tagged "Dice". Any existing play-mode test covering these paths should pass unmodified.